Writing a satellite observation header produces records that the reader cannot parse. Antenna number goes out as its own byte. Flags2 and the slip-counter bytes are always written, even when the flag bits say they are absent. That shifts every later field. The written header should match the packed layout the reader expects, so files round-trip correctly.

Right now the writer emits m_blockLength and m_svID, then a separate byte each for m_svType and m_antennaNumber, then channel, block count, elevation, azimuth, m_flags, m_flags2, both slip counters and m_reserved. It does this unconditionally. Judging from the offset comments, that makes every field after m_svType's byte one position later than the layout, where the antenna number shares the type byte. The trailing optional fields also appear whether or not the flags announce them. Any reader keyed to the record layout will misalign.

I'll pack m_antennaNumber into the top two bits of the type byte, as m_svType | (m_antennaNumber << 6). I'll write m_flags2 only when bit 0x80 of m_flags is set. I'll write the geometric and ionospheric slip counters and m_reserved only when bit 0x80 of m_flags2 is also set. I'm relying on m_svType fitting in the low six bits and the antenna number fitting in two; this is probably worth a check in the reader. m_blockLength should agree with the bytes actually written in each case. I still need to see where it is computed.

Tests should round-trip headers with neither extension bit set, with only the first set, and with both set. They should confirm byte offsets and that the antenna number survives the packing.